Two things in the storage window misbehave. Putting a held item down on a quest item in the other inventory swaps the quest item out of where it belongs, though quest items are meant to stay put. Gathering into a chest that is full and holds none of the kind also reports wrongly. It may say "Nothing to gather: all … already in place" while plenty is left elsewhere, or say "Gathered N" with no hint that none of it reached this chest. Messages should tell what actually moved.

The put-down path's quest check returns early only when the held item itself is a quest item and the target inventory differs from `_heldInv`. It never looks at what sits at the target slot. So a non-quest item put down on a quest item in the other inventory falls through to the swap, and the quest item is carried away. I'll widen the same guard: bail out if either the held item or the item at `pos` in `inv` is a quest item, still only when the inventories differ, so rearranging within one inventory keeps working. Checking here, before the equipped-gear check, keeps all quest rules in one place. A test should put something down onto the quest "key" in the player inventory from storage and see it stay.

In `Gather`, the first chest counts toward `chestsUsed` only if it gained some or already held some. If it is full of something else and holds none of this kind, everything lands in later chests. But `chestsUsed` can then be 1, so the "N into this chest, the rest into M more" line never shows and the bare "Gathered 10 Wood" reads as if it went here. I'll count the first chest always, so the breakdown appears and honestly says 0 went into this chest.

The "Nothing to gather: all … already in place" text is picked whenever `gathered == 0`. That is false if the kind still sits in other chests that simply couldn't fit. It should only be used when `leftElsewhere` is also 0. Otherwise the normal message shows "Gathered 0" plus how many are left elsewhere. The test should gather twice into a full stone chest, with wood in two others, and pin both messages.